Calibration settings always apply a plot layout, and there is no way to run a calibration without one. Users want to be able to turn layout use off per calibration. That choice should be saved with the calibration and kept when a calibration is copied or duplicated.

The calibration class holds layout state in LayoutFile and LayoutOpts, plus several boolean settings such as isEntireModelSeries, isMultiColumn and isSplit. The copy routine that builds newCalib copies each of these fields one by one. None of these fields records whether the layout should be applied at all. Anything that reads LayoutFile or LayoutOpts probably assumes a layout is always wanted. I could infer "no layout" from an empty LayoutFile, but that would throw away a configured layout just to turn it off. An explicit boolean, isUseLayout, is clearer. It defaults to true so that existing calibrations and any deserialized data lacking the field keep their current behaviour.

Because the copy routine assigns fields explicitly, the new flag has to be copied there too. Otherwise a duplicated calibration would silently fall back to true. Other pieces still need a look: the UI control for the option, the code that reads the layout during calibration runs, and any save/load path. A test should check that a copy keeps isUseLayout = false and that a new calibration defaults to true.